The ad element code still uses several different names for the same ad widths (single column, two/three columns, full page), so it does not match the updated ad-width values the rest of the document code now uses. It needs to build against those values while keeping inline, full-page and multi-column ads behaving exactly as before.

Today the constructor marks an ad inline when its width is `AdWidths.SingleColumn`, and treats it as full page when the width is `AdWidths.FullPage` and the height is at least 9.9 inches. The multi-column switch matches `TwoColumns` and `ThreeColumns`. Code elsewhere in the document layer refers to the same widths by yet other names: `QuarterPage`, `HalfPage`, `OneColumn` and `Narrow`. The ad-width values are now meant to be one neutral set, `Zero`, `One`, `Two` and `Three`, so these old names have to go wherever they appear.

I map single column to `One`, two columns to `Two`, and both three columns and full page to `Three`. That fits the existing comment that casting `AdWidth` to int gives the column count, which the `(int)dataItem.AdWidth` check relies on. Full page still needs both full width and a height of at least 9.9, and the height is still capped at 9.9. The companion files need the same renames: removal, filler creation, column placement, listing inline ads, and the default ad size. I'll also check any code not yet updated. Tests should pin down that a one-column ad is inline, that two- and three-column ads count as multi-column, and that only a three-wide ad of at least 9.9 inches is full page.